A moving platform set to Bounce with only one waypoint drives its target index outside the waypoint array, which can throw or send the platform to a bad position. With a single waypoint it should simply stay on that waypoint, and multi-waypoint bouncing should behave as it does today.

In the Bounce branch, the code first flips `reversing` at either end of `waypoints`, then unconditionally decrements or increments `currentTargetIndex`. With one waypoint, index 0 is also the last index. So `reversing` flips to true and the decrement takes the index to -1. On the next pass the index moves back toward 0 and then out again, so every other frame indexes past the array. The existing comment says the index goes to 1; that is not quite what the code does, but either way the index runs out of range.

I keep the direction-flip logic as it is and guard each step, so the index only moves when the move stays inside `0..waypoints.Length-1`. I prefer this to special-casing `Length == 1` because it makes the bound explicit for every count. For two or more waypoints the flip already turns the index around before it can overrun, so those guards never block a step there. I also update the comment. A test should run many frames with a single waypoint and check that the index stays at 0. It should also check that a three-waypoint bounce still visits 0,1,2,1,0 in that order.